Two things are broken. Moving the Terrorist Intelligent slider in the menu does nothing: the value snaps back to a fixed default every time, so players cannot tune enemy intelligence. In the mine level, the fire effect does not show after the mine goes off and the mission fails. The slider value should be used, and the fire should be visible.

In `OnIntelligent`, `Data.DiRenZhiLi` is set from `challangeModel.DefaultEnemyIntelligence` on every slider change, so the slider is effectively ignored. The fix is to derive the value from `IntelligentSlider.sliderValue`, scaled by 100 and truncated, plus 1.0. Nothing else reads `DefaultEnemyIntelligence` as far as I know, though I still need to check. So I'll drop the field from `ChallageModel` and its summary rather than keep a value nothing uses. The scene builder then no longer sets it to 20f. Only the wave counts remain.

For the mine, the scene builder parents `MineFire` under `MinePoint`, and that point is created inactive through `Off`. Even when `MineManager` turns the fire on, it probably stays hidden because its parent is inactive. It is also then invisible to `GameObject.Find`. I'll parent the fire to the bunker instead and keep its own initial `Off`. Then its visibility depends only on `MineManager`, not on the point's state. The special-level test should check that `GameObject.Find("MineFire")` returns an object after the mission fails.